The private helper that sets toolbar button visibility from the user's rights is misspelled "SetButtonVisble" in this form and in many other forms across the View project. The name should be spelled correctly everywhere so the code reads cleanly and is easy to search. Behaviour must not change.

In this TacticsManager form, the load path binds cbLevel to a copy of the cached table and then calls SetButtonVisble. That method sets tsbtnAdd.Visible and the other buttons from CommonLogic.Instance.IsHaveButtonRight using codes such as "02060401". The only issue is the missing "i" in the name. The same typo appears in a helper in many sibling forms in SystemManager, TacticsManager and Inventory, so the rename has to be done consistently across all of them. Otherwise a search for "SetButtonVisible" will miss some forms.

The method is private and each form has its own copy, so renaming the declaration and its single call site in this file can't break anything outside it. The compiler will catch any call I miss. I keep the method bodies and right codes exactly as they are. No test needed beyond a clean build; the button visibility should behave as before.